The Trump module and nearby UI code are cluttered with explicit casts that add nothing, such as casting a value that already has the parameter's type. They make the code harder to read. Remove them where they are redundant, with behaviour exactly unchanged.

In this view, when no item is selected, the code assigns `itemId = (int)vo.soul_id`. It then looks up the trump with `GetTrumpByTrumpId((uint)currentTrump.id)`. Both casts look redundant. Probably `soul_id` already fits `itemId` and `id` already matches the lookup's parameter type. I still need to check the declared types before dropping them. If a cast is actually narrowing or choosing an overload, removing it would either fail to compile or quietly bind to a different method. So the rule is to remove a cast only where the expression's type already converts implicitly to the target, and keep it otherwise.

The same cleanup runs through sibling files. There are `as GameObject` on `Instantiate`, `(object)` in sender comparisons, `(byte)3` literals and `(float)` before a division by `100.0f`. For the equality checks I have to confirm that no user-defined `==` changes meaning once the `(object)` cast is gone. For the volume slider, the `100.0f` divisor already forces float division, so 75 still becomes 0.75. No behaviour should change. A clean compile plus opening the Trump views, checking that the name and desc text still appear, should be enough.